Three gameplay bugs need fixing and covering in the game tests. A ghost whose movement is blocked never finishes its jumpscare and stays in the scene. Walking out of the chase zone and back in spawns a second chaser. The player's floor snap only works because the test scene shifts the player's collider out of the raycast's path. Each fix should have a test.

In GhostJumpscare2D the loop exits only once the measured distance reaches travelDistance, so a blocked ghost never leaves it. I'll add a time limit of twice travelDistance / speed alongside the distance test. A ghost with FreezePositionX should then still be destroyed after "right 32". ChaseTrigger spawns on every player entry. A one-shot flag keeps it from spawning again. The test destroys the first enemy, walks "left 10" and "right 20", and expects no EnemyChaser. SceneTransition gets a similar guard so a re-entered boundary during the fade starts no second load.

PlayerMovement raycasts from the pivot and keeps only the first hit. The player's own collider or a trigger can be that hit, so the Floor check fails and no snap happens. The scene builder currently offsets the player's collider to dodge this. I'll use RaycastAll and take the first Floor hit, then drop that offset from Program. For the walking test I'll set safeOffset to 0.3, not the scene load's 0.1, so the snap made during the walk is visible in the test.